Constructing a typed result from a typed element assembly is broken. For example, building a vector surface result from an assembly of surface elements leaves it with no elements and a null result container, so adding values throws. The result should see the same elements, nodes and normals and be ready to fill and write.

Today the `ElementResult(edata)` constructor stores the assembly but never calls `CreateResultData`, so the result data starts as null. `TemplateResult` also hands its base constructor `edata as ElementAssembly<BaseElements>`. Generic classes in C# are invariant, so for any `ET` other than `BaseElements` that cast yields null and the elements are lost. I could drop the cast and change the field type, but the rest of the hierarchy is built around an assembly of base elements. Instead I'll keep the cast when it works. When it fails and `edata` is not null, I'll build a new base assembly from `AssemblyNodes` and `AssemblyNormals` and add each element block to it. A null input still passes through as null.

The new assembly is a separate container. Blocks added to the typed assembly later won't appear in it, but the block objects and node lists themselves are shared. I also make the element constructor call `CreateResultData`, as the parameterless one does.

A test should build a `VectorSurfaceResult` from a surface assembly and assert that `Elements[0]` is the very same block. It should then add values to `Result` and round-trip the result through the writer and reader.